FrameScheduler names its constructor argument and field `capacity`, but the value is really the number of frames between allowed refreshes. That name misleads anyone reading or tuning it. The name should describe what the value does. Behaviour must stay exactly the same.

Right now `Refresh` returns false while `due` is unset and `frame - lastFrame < capacity`. Otherwise it clears `due`, records `lastFrame`, and lets work through. So `capacity` holds nothing. It is the minimum spacing in frames between passes, and the doc comment repeats the wrong word. I'm renaming the field, the constructor parameter and the comment reference to `frameInterval`. The comparison stays strictly less-than, so a pass happens once the gap reaches the interval.

This is part of a wider pass that swaps vague names for ones that describe their purpose. The caller's `ProviderCapacity` constant becomes `SchedulerFrameInterval` so the two names agree. The value 10 is unchanged and is still passed positionally. SearchOptions fields and `CreateRequest` get the same treatment. Nothing about behaviour changes. Existing scheduler tests should still pass untouched: the first call after `Reset` returns true, and later calls return true only once the interval has elapsed.